This file imports namespaces it no longer uses: the connect utilities, the SMS view models, the theme resources and the button controls. The unused imports clutter the header and make its real dependencies hard to read. Drop them without changing any behaviour.

The file carries using directives for Shared.Connect.Util, Shared.Business.ViewModels.Sms, Shared.Business.Resources.Theme and Shared.Core.MVVM.Controls.Button. It probably no longer references any type from those namespaces, likely because the surrounding work moves view-model and control code elsewhere. Stale imports cost nothing at runtime, but they mislead anyone tracing dependencies. They also pin the file to namespaces that may later be renamed or removed. I remove only those four and leave the remaining imports as they are, because pruning anything I have not checked risks breaking the build.

The main risk is an extension method or an ambiguous type name that silently resolves through one of these namespaces. Before removing each one, I need to confirm that nothing in the file relies on it, including XAML-related or extension calls. The test is that the project still compiles cleanly and the file behaves exactly as before.